If the Dash button is released while the character is invulnerable (invuneravel not zero), the release is ignored. The dash never ends and pressed1 stays set. Releasing Dash should always stop the dash, invulnerable or not, in every playable character.

In GogetaPlayerAnimatorSSJ1New's Update, the GetButtonUp("Dash") check sits inside the invuneravel == 0 block. When the player lets go of Dash during an invulnerable window, that release frame is skipped and dashtimer never gets the -0.1 sentinel. That sentinel is what the comment says FixedUpdate needs to clear the dash on its next tick. pressed1 also stays true. GetButtonUp only fires on the release frame, so the release is lost for good. The dash keeps going until some other path ends it.

My fix is to move the release handling up, so it sits under !destroyed but outside the invulnerability check. I won't start tracking missed releases. A button release is not an action that invulnerability should block. The Kiblast and other releases can stay where they are for now. The same move is needed in every other character controller that uses this pattern. A test should release Dash while invuneravel is nonzero, then check that dashtimer is negative and pressed1 is false.